The grid's show animation only tells its caller that it has finished in some show modes. With scale, scaleShapes, scaleShapesAndMove, hidden, fallRandom, the toCenter variants, pathAlpha and pathScale, the done callback never fires, so whatever waits for the grid to appear never goes on. Separately, the alphaFromLeft and alphaFromBottom fades are timed wrongly. Also, in hidden mode the shapes stay switched off when play starts. Every show mode should report completion once its animation has really ended, both directional fades should sweep properly, and hidden grids should appear when play begins.

The show routine switches on the ShowMode and starts DOTween animations per shape. Most branches fire these tweens and forget them. The plain scale branch scales the whole grid up with OutBounce, and the per-shape branches each start one tween per shape with its own delay. None of them hooks the done callback the method receives, so a caller that waits on it hangs in those modes. The hidden branch does nothing at all. It does not invoke the callback, and it leaves the shapes where they are.

For the per-shape branches I cannot attach the callback to any single tween, because the delays or durations differ. In the path modes they grow with the index, and in the fall and toCenter modes they come from a computed delay. The last tween to finish is not obviously the last one created. Tracking the maximum end time by hand would copy logic that DOTween already has. So I give each branch its own Sequence, Insert every shape tween at position 0, and put doneCallback on the sequence's OnComplete. In scaleShapesAndMove each shape already has a small sequence, so I nest that sequence the same way. The plain scale branch is one tween, and it just gets OnComplete. In the hidden branch I place the shapes with SetShapeToPosition(toValue) and invoke the callback at once, with a null check. Nothing is animated there.

For pathAlpha to work, the shape's AnimateAlpha has to return the tween it creates, or it cannot be inserted. I still need to check that method's signature and change it if it returns nothing. I also need to check whether anything kills these tweens when a grid is torn down mid-show. If the owning sequence survives, the callback could fire for a grid that is gone.

The fade bug is in the delay arithmetic. Positions run from -hX to +hX, but the delay subtracts hX. That gives values from -1 to 0, and the existing comment says as much. With only 0.01 added on top, most shapes get a negative delay. The sweep collapses instead of going across the image. Adding hX instead puts the left (bottom) edge at 0 and the far edge at 1, which is what the effect means. The comment has to change with it. The diagonal mode already measures from bottomLeftPoint and is fine.

In hidden mode the shapes never become active during the show. The activation path that runs when play starts sets interactability in its default branch. I also switch each shape on there, with a comment that only hidden mode still has inactive shapes at that point. For the other modes this is harmless. I also add none and after to GridMode, probably because other code being reworked alongside needs those values. I still need to check where they are consumed.

Tests should check that doneCallback fires exactly once for every show mode, including hidden. In the delayed modes it should fire only after the shape with the largest delay has finished, not after the first one. This matters because delays on tweens nested in a sequence are the thing I most need to confirm DOTween honours. An empty shape list should still complete. For alphaFromLeft and alphaFromBottom, delays should rise from 0.01 at the near edge to about 1.01 at the far edge. After hidden mode plus activation, every shape should be active and interactable.